On the supplier purchase screen, editing price, Imp or quantity sometimes recalculates the wrong row, or does nothing. Also, saving can go through with the paid amount above the invoice total when that total was set by the import screen or typed just before saving. Both need fixing so rows and balances stay correct.

The cell-edit handler chooses the row and column to recompute from grilla.CurrentCell and grilla.CurrentRow. When an edit is committed because the user clicked or tabbed into another cell, CurrentCell may already point at the new cell. In that case CalculoTotal runs on the wrong row, or the check on columns 2, 3 and 5 fails and nothing is recalculated. The event arguments carry the cell that was actually edited, so I'll use e.ColumnIndex and e.RowIndex. That also makes the handler independent of focus, which matters for tests that write into the grid directly.

In the save routine, vctacte is only refreshed by CalculoDatosCuentaCorriente, which runs when the total box loses focus or the paid box changes. A total set by Proveedores_COMPRAS_IMP, or typed right before clicking save, never triggers that, so vctacte is stale and the "total pago" check can pass wrongly. I'll call CalculoDatosCuentaCorriente just before the check instead of relying on focus events. Tests should cover an edit committed by moving to another row, and a save where the paid amount exceeds a total that never left the total box.